The image overview thumbnail doesn't keep up with the active image. It refreshes only when a different document becomes active. If I crop or adjust levels on the current image, the overview keeps showing the old picture. It should show the active image as it is now after every re-render.

The pane currently listens only to the gallery's PropertyChanged. When "ActiveDocument" fires, it raises "ActiveDocument" and "ImageSource" itself, and nothing else. A crop or levels change re-renders the active ImageViewModel, which probably raises its own "ImageSource". Nobody forwards that, so bindings on the pane's ImageSource never re-read. I'll keep a reference to the current document. On each active-document switch I unhook the handler from the old document and hook it to the new one, guarding null both ways. Unhooking matters so that a previously active document can't keep raising thumbnail updates. The new handler forwards only "ImageSource".

A test should crop the active document and count "ImageSource" notifications on the overview pane. Expecting exactly one pins down that there is one forward per re-render and no duplicate from lingering subscriptions.